In the expense and internal-clearing list views, the filters for the internal clearing date ("from"/"to") and for the clearing status do nothing. The user sets them, but the query that returns the entries never applies them. These criteria should filter the same way the existing internal-clearing date and expense-status criteria already do elsewhere. The numeric values of all other filter-criterion kinds must stay exactly as they are today, so that anything that stores or exchanges them by number keeps working.

The filter-criterion enum has separate, implicitly numbered members for the same concepts. InterneAbrechnungAbgerechnetBis, InterneAbrechnungAbgerechnetStatus and InterneAbrechnungAbgerechnetVon are one group; SpesenabrechnungDatumBis and SpesenabrechnungDatumVon are another. The query side probably only understands InternAbgerechnetBis, InternAbgerechnetVon and SpesenAbrechnungsStatus. So a criterion added under the other names has its own number, and the query silently ignores it. The enum already handles this situation for Invoice_IDUngleichGruppe and Invoice_InvoiceNoGleichGruppe, which are aliases of existing members. I follow that pattern rather than teaching every query a second set of keys. That keeps a single meaning per number and needs no change at any call site.

The catch is implicit numbering. Once a member is given an alias value, the next unnumbered member would continue counting from the alias target. That would shift InvoiceExportManuellErlauben, SuchausloeseUndSuchresultatTyp and everything after them, and could collide with existing values. So I pin those two to the values they had before, 377 and 1389, and their successors keep counting as before. Aliasing also means two names share a value. Enum.GetName or ToString on such a value can return either name. A dictionary keyed by this enum would reject adding both an alias and its target. Any place that adds both still needs a look.

Alongside this, the status combo box has to translate its internal clearing status into the Verrechnungsstatus value that SpesenAbrechnungsStatus expects. Its selected ID also has to work for lookup values, not just data objects. Tests should pin down three things. Each alias equals its target. InvoiceExportManuellErlauben is 377 and SuchausloeseUndSuchresultatTyp is 1389, with the members after them unchanged. A date or status filter set in the expense list actually narrows the query result.